When a Sound is played, an Animal with several colliders on the detection layer hears it once per collider. It reacts multiple times and inflates the hear count. Each animal should hear a given sound and be counted only once, however many colliders it has.

Right now the loop walks every collider the overlap query returns and resolves each one to an Animal with GetComponentInParent. Any non-null result gets OnHearSound(this), and _hearCount is incremented. An animal with several colliders on the layer therefore comes up once per collider. It hears the same sound repeatedly and uses up more of the count than it should. The existing comment already admits this. Because the count is compared against GetMaxHearCount, other animals can also be crowded out.

I'll keep a per-call HashSet<Animal> and only act when Add returns true. That dedupes by the resolved animal, not by collider. It is cheaper and clearer than scanning back through earlier colliders, and it keeps the current order and null handling. I'll update the comment to match. A test should give one animal two colliders and check that OnHearSound fires once and _hearCount rises by one. It should also check that two separate animals are still each counted.